Many command registrations declare optional parameters by leaving out the "required" argument and relying on whatever default the parameter helper supplies. Required ones say true; optional ones say nothing. A reader cannot tell from a declaration whether a parameter is optional on purpose or was simply forgotten. If that default ever changes, optional parameters could quietly become mandatory, or the reverse. I want every parameter to state plainly whether it is required, with no change to which parameters callers may omit.

Right now parameters in these command registrations come in two forms. Required ones pass true as the fourth argument to Param, for example takeId on takes.audition, name on template.saveTracks, and beat and bpm on tempo.addPoint. Optional ones stop after the description: start and end on takes.audition, curve on clip.setCrossfadeShape, kind on template.list, the handle values and reset on tempo.setCurve, and so on. Their optionality exists only through the helper's default. The handlers agree that these can be missing. They guard with a.Has(...) or pass a fallback, as in a.String("shape", nameof(TempoShape.Step)) and a.String("kind", "major") elsewhere. So the intended meaning is clear from the bodies, but not from the declarations.

The trouble is that this meaning lives in one place and depends on something defined in another. If the helper's default shifts, or a reader assumes the opposite default, the schema that scripts and any generated command listing rely on would drift away from what the handlers actually accept. I want the schema to say what it means at the call site, the same way the required parameters already do.

The approach I'm taking is to pass false explicitly on every optional parameter. I'm not inverting the scheme, for instance marking only optional parameters or adding a separate optional helper, because the code already uses a boolean fourth argument for required parameters. Staying with that argument keeps each declaration uniform and makes it easy to scan. This is a declaration-only change. No handler body changes, and the semantics of Has, Number, String and Boolean stay exactly as they are. trackIdParam is a shared value defined elsewhere, so I leave it alone here. Its required flag should still be checked where it is built.

The same pattern shows up in other command files: the spatial keyframe and motion commands, the music helpers, and automix.analyze. Those need the same treatment so the whole catalog is consistent. I have to be careful there. Some parameters without a flag may actually be meant as required. In the motion command, shape has no flag, and neither does name on the scene command. I shouldn't blindly add false everywhere. I need to check each handler for a Has guard or a fallback before deciding. Probably the helper's signature deserves a look too, once all call sites are explicit, so that leaving the flag out is no longer the silent path.

There are a few edge cases to keep straight. Some optional parameters get a real default inside the handler, such as the tempo shape defaulting to Step or template kind defaulting to project. Others become null, like the audition range, the move-point fields and the Bezier handles, and some count as false, like reset and includeClips. Marking all of these optional matches their current handling exactly. The comments in takes.audition and tempo.movePoint explicitly rely on omitted values arriving as null, so nothing should turn them into required inputs.

For tests, I'd pin the required/optional split of the registered commands' parameter metadata. takes.audition should require trackId and takeId but not start or end. tempo.setCurve should require only id. template.saveProject should require only name. A broader check that walks the registry and compares each parameter's required flag against a known list would catch any later flip in the default. I'd also confirm that calling these commands with the optional arguments left out still succeeds exactly as before.